In the Title settings page's paging routine, the local that receives the service's out count is called `pagecount`. It actually holds the total number of records, not pages, and it is assigned to the pager's RecordCount. The name should say what the value really is, so readers don't confuse it with a page total.

Right now `Pageing` declares `int pagecount = 0`. It passes that as the out argument to either `service.Paging` or `service.QueryPaging`, depending on whether `ViewState["q"]` is set, and then writes it to `PagerButtom.RecordCount`. The comment next to that assignment already says the pager takes the service's count as its record total and works out the pages from PageSize. So the value is a record count, and `pagecount` describes it wrongly. I'll rename it to `recordCount` in the declaration, both out arguments and the RecordCount assignment.

This is a pure rename. Behaviour, the search branch and the pager settings stay as they are. The sibling pages (Grade, Major, SchoolClassify, and the teacher pages that use `j` or `r`) get the same name, so the pattern reads the same across the project. There is no logic to test. A build plus a quick check that the pager still shows the correct total and page links on paged and searched lists is enough.